When a run scripts only some object kinds, it still saves the shared last-update mark, so changes to the kinds it left out are skipped by later runs. Failures are also printed but end with exit code 0, so scripts and schedulers cannot tell a run failed. Both should be fixed.

Right now the main flow calls sh.SaveLastUpdate() once every chosen target has finished. The mark is one timestamp shared by all kinds. Suppose a user runs only "t". The mark moves past a procedure edit made earlier, and a later "s" run compares against that newer mark and never writes the edited procedure. The fix is to save the mark only when Arrtargets holds every one of the letters t, v, s, a, f, d and j. Keeping a separate mark for each kind would also work, but it means changing how the mark is stored. Skipping the save costs at most a rescan. In the catch block I set Environment.ExitCode = 1, and the comment there needs updating.

Tests that ran only "t" must now run everything. A new test should run "t" and then "s" and check that the changed procedure is written. The error test should expect exit code 1, with still no mark file.